The battle's support system needs a single owner for its state during a battle. Code that reads the supports' combo or reports a support press, such as the support balloons, has nowhere to reach it from today. The battle should own that state and expose it, so the display can read the current combo.

The battle manager holds the state the battle's display reads: whether the player retired, and the game-over checks built on IsBattleStart, ActionController and the player unit count. It has no support state. The new support manager keeps a combo that rises on a valid success and resets on a valid failure. Its static Instance goes through Singleton<BattleManager>.Instance.SupportManager, so the battle manager has to expose that property. I'm making it a get-only auto-property, initialised inline. One instance then lives exactly as long as the battle manager, and the combo cannot be swapped out from elsewhere. The other option is for the support manager to hold its own static instance, but that would keep the combo alive after the battle that built it. I'm also updating the comment above the display-facing members to mention the combo.

One edge case: if the battle manager is reused across battles, the combo carries over. I probably need to check whether the battle manager is reused and whether a reset is needed. A test should confirm that SupportManager.Instance returns the battle manager's instance. It should also confirm that an invalid support leaves the combo unchanged, a valid success increments it, and a valid failure sets it to zero.